On the floor plan, when I pick a table (for example Table 12), add a new table beside it and save, the new table appears on screen 140 pixels to the right of the picked one. After saving, though, it is stored at the picked table's position, so the next time the plan opens the two tables sit on top of each other. The saved position of an added table should match where it was shown. I want this behaviour covered by an automated UI test so it is caught if it breaks again.

The symptom is a mismatch between display and storage. On the plan, the added table's control sits 140 pixels right of the picked table. In the stored floor plan rows, its PointX and PointY equal the picked table's. Probably the add path offsets the control on screen, but the save path takes the coordinates from the picked table rather than from the new control. I still need to look at how frmFloorPlan builds the new table and what btnSave reads back before I touch the form. What I can do now in this test class is pin the expected behaviour with a test that drives the real form.

The test needs its own fixture data: a FloorPlan template "Terrace", a cost center "Table 12", and a dine-in order property that lists that cost center. That should make the table show up on the plan. I wait until a control named "Table 12" exists, then click it, click btnAdd, then click btnSave. I wait for an AlertForm as the sign that saving finished, and call NoError. Because DatabaseFixture is shared across tests, other floor plan tables may already exist. So before clicking, I snapshot the ids returned by GetFloorPlan_Tables. The new table is then the single row that is not in that snapshot and whose LocalName starts with "New table". Single also fails loudly if the add created zero rows or more than one.

I assert relative to the picked table's stored position, not against absolute coordinates, because I don't want the test tied to wherever Table 12 happens to be placed by default. The check is that the pair (PointX, PointY) of the added table equals the picked table's PointX plus 140 and the same PointY. That is exactly the on-screen placement.